The shared launch helper for flight tests takes a ship type that every test sets to the light corvette anyway. It should always launch a corvette. The gunner camera test also needs to cover switching to another seat's camera and back, not only the pilot's camera.

Right now FlightKeysTests.Launched takes a type, passes it on to SeatTests.Setup, and queues the ship's class by reading ShipInfo off the prefab. Every caller passes 2, the light corvette that Setup's comment describes. So I'm dropping the type parameter from both helpers and queueing ShipClass.CORVETTE directly. The camera, escape-menu and flight-key tests that called Launched(..., 2, ...) need updating too. In the camera test, the assertion that the player sits in seat 1 only checks the helper's setup, so I'm replacing it with something that tests behaviour.

The gunner in seat 1 presses MateCam3. I'll assert that MateCam's current camera is then GetSeatCam(2). Next the gunner presses MateCam1. The test should check that the pilot camera becomes current and is enabled, and that seat 2's camera is disabled again. That way, switching between crew cameras can't leave the old one still rendering. I'm keeping the MateCam component in a local variable because the test asks it for the current camera several times. The rect.x check and the ThirdCam orbit part stay the same.